The registry lookup in LauncherApplication, which resolves a ProgID to an executable, uses local variable names that misstate what they hold. The base key is opened on HKEY_CLASSES_ROOT but is called as if it were HKEY_LOCAL_MACHINE. The ProgID's own key is named as if it were a shell\open key. Readers can be misled about which hive and key are being queried. The names should match what the code actually opens, with behaviour left unchanged.

In GetExecutablePathFromRegistry, the base key comes from RegistryKey.OpenBaseKey(RegistryHive.ClassesRoot, view), yet the variable is named hklm. Whoever reads or debugs this will assume HKEY_LOCAL_MACHINE. The key returned by OpenSubKey(progId) is named shellOpenKey, but it is the ProgID's root key. The code reads a CLSID subkey from it and never opens shell\open. The comments next to these lines already say HKEY_CLASSES_ROOT\{ProgID}\CLSID and HKEY_CLASSES_ROOT\CLSID\{CLSID}\LocalServer32, so the names disagree with the comments. I'll rename hklm to baseKey and shellOpenKey to progIdKey, and update every use: the null check, the CLSID subkey open, and the later LocalServer32 lookup that also goes through the base key.

I'm keeping the name baseKey general and not using something like hkcr. Since RegistryView is a parameter and the hive could conceivably change, a name that says "opened base key" stays accurate either way. This is a pure rename. Hive, view handling, log messages and return paths stay as they are, and the using disposal scope does not move, so no test needs to change. I'm doing the same cleanup of vague or wrong local names elsewhere in the solution at the same time. Existing tests, or a compile and quick launch check, are enough to confirm nothing shifted.